The Kunden page currently shows hub errors as text on the page and sends the user to /anmelden when the sign-in has expired. A 403 (missing rights) should not appear as an error text. The page should report "not found" instead, so operators without access see no customer list. A test needs to cover this case.

The existing test covers two outcomes. When the hub answers TooManyRequests, the page shows "Zu viele Anfragen" in its markup. When it answers Unauthorized, the NavigationManager ends up on "/anmelden". Nothing pins down what happens on Forbidden. I want a 403 to be treated as missing rights and surfaced through the NavigationManager's not-found mechanism, not shown as text. The page code probably needs a look to confirm it maps Forbidden to NotFound.

In the test, between the 429 and 401 steps, I set Hub.Antwort to a Forbidden error. I subscribe to NavigationManager.OnNotFound with a flag, render Kunden again, and wait until the flag is set. Listening for the event ties the test to the page's behaviour rather than to any markup text. The test name changes to list all three outcomes: text, missing rights, and expired sign-in. The Unauthorized step stays last because it navigates away.